The column class still refers to display-mode and aggregation-mode names (Absolute, LogAbsolute, Quota, Index, RelDiff, PercRelDiff, SickleValue, AggregateOwner, AggregateMemberOwner) that no longer match the descriptive names used elsewhere, such as NumAbsolute, NumPercentOfSum, BarLogarithmic, OwnerColumn and AlternativeOwnerColumn. Please bring this file in line, so that the displayed-value calculation and owner-column aggregation keep working under the current names. The bar variant of distance-from-average should produce the same values and bounds as the numeric one. Otherwise, values and bounds for every mode should stay as they are.

Today the displayed-value switch in this file branches on ColumnDisplayMode.Absolute and LogAbsolute (raw value, bounds stretched to include zero), Quota (share of ColumnSum, bounds 0..100), Index (scaled against Maximum, bounds 0..100), RelDiff (value minus Average, bounds shifted the same way), PercRelDiff (percent away from the average, zero when the average is zero) and SickleValue (log base Maximum times 100). The owner-lookup path and the value setter both test _aggregationMode against AggregateOwner and AggregateMemberOwner. The code around it uses another set of names: the constructor defaults to NoAggregation and NumAbsolute, the label renderer switches on NumAbsolute and the NumPercent modes, and IsNull_Impl tests OwnerColumn and AlternativeOwnerColumn. This file is out of step with all of that, and the project probably won't build until it matches.

The fix is to point each case at its descriptive counterpart. Absolute becomes NumAbsolute and LogAbsolute becomes BarAbsolute, so both keep sharing the raw-value branch. Quota becomes NumPercentOfSum, Index becomes NumPercentOfMaxValue, PercRelDiff becomes NumPercentFromAverage and SickleValue becomes BarLogarithmic. The two owner modes become OwnerColumn and AlternativeOwnerColumn, which matches what IsNull_Impl already uses. I am not adding any compatibility aliases on the enum, because other files have clearly moved to the new names and a second spelling would only bring the confusion back.

There is one real behavioural addition. The new set has BarDistanceFromAverage next to NumDistanceFromAverage, and a bar that draws the distance from the average needs exactly the value and bounds that branch computes. So I put it in the same case and do not let it fall through to whatever the default does. I am not giving BarAbsolute's partner any special handling beyond sharing the absolute branch, and BarLogarithmic keeps the logarithm rule as it is.

The edge cases inside each branch must not change. That covers ColumnSum equal to zero giving 0, Maximum at or below zero giving 0 in the max-value mode, a zero average in the percent-from-average mode, and values up to 1 mapping to 0 in the logarithmic mode. In the setter, the aggregation path still removes the cell from the NULL count first. The explanatory comments mostly still fit, although the one that talks about "Index" would read better with the new name. Other files that still use the old member names need a look. Serialized display and aggregation modes in saved XML probably depend on the enum's numeric values rather than these identifiers, but that should be confirmed.

A test should set up a column with values from 5 to 20 and check that NumAbsolute and BarAbsolute both report bounds of 0..20. It should check that NumPercentOfSum returns 0 when the sum is zero, with bounds of 0..100. It should check that NumDistanceFromAverage and BarDistanceFromAverage give the same value and bounds. It should check that BarLogarithmic maps val equal to Maximum to 100. Finally, it should check that a column in OwnerColumn or AlternativeOwnerColumn mode returns the owner's ID, or an empty value when the owner key is missing.